The analyzer builds file paths with hard-coded Windows backslashes, so the report output and log lookups break on non-Windows systems. A backslash there is just part of a file name rather than a folder separator. Paths should resolve correctly on every platform, so the tool runs cross-platform.

The report-writing method creates `.\Reports` if it is missing and writes `MsiLogAnalyerCheckOutput_` plus an HHmmss timestamp and `.json` under it. On Linux or macOS, `.\Reports` is a single directory name containing a backslash, not `Reports` under the current folder. So the report lands in an oddly named folder rather than a Reports subfolder. I'll build the folder with Path.Combine(".", "Reports") for both the existence check and the creation. For the file, I'll combine ".", "Reports" and the name prefix, then append the timestamp and extension. The prefix has no separator, so plain concatenation after the combine is fine.

The same backslash assumption shows up elsewhere. XDMI log lookups, the temp-folder search patterns and the Substring on the last backslash all need the same treatment, and the last becomes Path.GetDirectoryName. A test should write a report and assert that the resulting file sits in a Reports directory under the working directory, with the expected name shape.